Voice IDs and character IDs don't map onto each other correctly. Each character has three voices and character IDs start at 0, but the helpers assume 100 voices per character and treat character 0 as having no voice. A character's default voice comes out wrong, and a stored voice gives back the wrong character. Both directions need to map correctly.

Right now VOICE_ID_BASE is 100. GetVoiceCharacterID returns voiceID / VOICE_ID_BASE, and GetCharacterVoiceID returns 0 for any characterID <= 0. Each character actually has three voices, and character IDs start at 0, so voices 1–3 belong to character 0, 4–6 to character 1, and so on. With a base of 100, voice 4 maps to character 0 and character 1's first voice comes out as 101, which doesn't exist. Character 0 also gets no voice at all.

Changing the constant to 3 alone isn't enough, because voice IDs start at 1. With plain division, voice 3 would land on character 1, so the reverse mapping has to subtract one before dividing. The forward guard should only reject negative IDs so that character 0 maps to voice 1. A voiceID <= 0 still returns character 0. I'll update the comment to say three voices per character and zero-based IDs.

Tests should check both directions at the boundaries: voices 1, 3 and 4 map to characters 0, 0 and 1; characters 0 and 1 map to voices 1 and 4; and a negative character ID gives 0. The wrestler's stored voice should also stay the same after editing a skill. I'll look for any other callers that hard-coded the old base of 100.